Immunity checks and immunity feedback use bare numbers such as 31, 0x86, 10, 2 and 228 all over the game-world code. This makes it hard to tell which immunity is meant, and easy to pass the wrong one. Every use should refer to a named immunity type or feedback code. Behaviour must not change.

In the attack resolution, a sneak attack against an immune target adds the raw value 0x86 to sneakFeedback. A critical hit against an immune target builds its feedback from ImmunityTypes.Feedback(31). Elsewhere the same kind of magic numbers are passed to IsImmune, to Refuses and to IsCombatFeedback. Examples are 31 in the critical-hit trace log, 10 for entangle, 2 for poison, 5 for traps and 228 for force points regained. There is also the loop bound of 32 in the effect-immunity scan. A reader has to know the table by heart, and a typo compiles silently. I will give ImmunityTypes named constants for each immunity index: SneakAttack, CriticalHit, Poison, Trap, Death, Last and the rest. I will also name the two feedback codes, SneakAttackFeedback and ForcePointsRegainedFeedback. Then every call site can use these names.

The danger is in the values. Each constant has to equal the literal it replaces. For example, CriticalHit has to be 31 and SneakAttackFeedback has to be 0x86. Any slip changes which immunity is checked. The item-property subtype mapping needs particular care, because it lists many indices, and one subtype maps to two of them. Making the loop run to Last instead of 32 only keeps the same range if Last is 32. A test should check the numeric value of each new constant against the old literal. It should also check that sneak and critical immunity still produce the same feedback codes.